Some names in the body-colour code are hard to follow. The helper that looks up a sprite's saved colour is called `Idx`, which suggests it returns an index, not a colour. The local list of body sprites is called `src`, which reads like "source". Anyone tracing how hit-flash colours get restored has to stop and work out what these mean. They should be renamed to say what they hold and return. Behaviour must stay exactly as it is. Similar unclear names in the other files are being cleaned up at the same time.

Right now the regrab code collects body `LineRenderer`s into `ls` and body `SpriteRenderer`s (skipping ones tagged "DontChangeColor") into a list called `src`. When originals were already saved, it remaps `origLineMats` and `origSpriteCols` so that each part keeps its own saved look, and a new part takes its current one. Then it stores `lines` and `sprites`. Later, when restoring flashers, a sprite-based flasher gets its `startColor` from `Idx(flashSprite[i])`. That helper returns the saved colour of a sprite in the body list, or its current colour if the sprite is not in the list. The name `Idx` describes how the helper works inside (an index lookup), not what it gives back, and that is misleading at the call site.

I'll rename `Idx` to `OriginalColor` and `src` to `ss`, which pairs with `ls`. I'm keeping the rename small and matching the existing short local naming, rather than reworking the helper, say by inlining it or merging it with the `ConvertAll` lookup. Those would change structure in a pass that is meant to change only names. The other files get the same treatment: `help` becomes `menu`, `countM` becomes `countGetter`, `ch` becomes `info`, and `legacy` becomes `playerLayer`.

There are no edge cases in logic, because no conditions or values change. The things to check are that every call to `Idx` is updated so the build still compiles, and that nothing outside this class refers to `Idx`. It is probably private, but it needs a look. A test would only confirm that the behaviour is the same: after a hit flash, body sprites return to their saved colours, and a sprite not in the list keeps its current colour.